In the main menu, the gold label text does not come out gold, because its colour is given in 0–255 values where Unity expects 0–1. Server responses also interfere with one another: any later "%"-separated reply can replace the data a pending game load relies on. And item amounts from the "151" reply are stored in an array sized by the reply, not by the known item list. All three should behave correctly.

In menu_controller, guistyle1's text colour is built with new Color(255f, 215f, 0f, 1.0f). Unity's Color works in the 0–1 range, so this does not give gold, and the text probably shows as near-white or yellow. I'll use the normalised equivalent, (1f, 0.843f, 0f). function_controller's guistyle has the same mistake and needs the same fix.

The response handler splits each "%" message straight into the strArray field. When loadGame is set for "100" or "101", the load probably reads that field later, so any message arriving in between (a "151" reply, for example) overwrites it. I'll split into a local array and copy it to this.strArray only in the "100" and "101" branches. Storing it in the shared field for every message would keep the race.

For "151", itemAmount is sized by the number of entries in the reply. The loop probably places each amount by the index of its id in game_controller.itemId, so a reply with fewer entries than there are items could index out of range or leave the array shorter than other code expects. I'll size it to itemId.Length. Items the reply leaves out will then have null entries, and I still need to check that readers of itemAmount handle that.

Tests should pin down three things: the gold colour values, that a "151" reply arriving after "100" leaves strArray unchanged, and that itemAmount.Length always equals itemId.Length.